The tween code across the tower game's UI components spells out zero and unit vectors by hand, for example new Vector3(0f, 0f, 0f) as a rotation target. This is noisy and inconsistent with places that already use Vector3.zero. The calls should read uniformly and say their intent at a glance. Timings, eases, delays and resulting motion must not change.

In this component, the press animation has two branches, and each ends with a DOLocalRotate back to an all-zero Euler angle. The slower branch runs over 0.07f with a delay of 14f / 100f. The quicker one runs over 0.03f with a delay of 6f / 100f. Both build new Vector3(0f, 0f, 0f) inline. Vector3.zero is the same value and names what the tween does: it returns the rotation to rest. I leave the 6° and −9° targets, and the 5° and −8° ones, as they are, because they carry real values. I also leave DOScale(new Vector3(1f, 1f)) alone. That two-argument constructor sets z to 0, not 1, so swapping in Vector3.one would change the scale target, and that cleanup is out of scope here.

The same tidy-up goes into the sibling components, and one of them needs care. A DOScale to new Vector3(1, 1, 1) can become Vector3.one because z is 1 there. A localScale of new Vector3(0f, 0f) and a rotation to new Vector3(0,0) are already all-zero, so Vector3.zero is exact for both. In the pop-up, numberOfAchievements is a constant 1 used only as a multiplier, so I drop it. No behaviour changes, so a quick visual check of each animation is enough.